Valid customs office codes are being rejected. The `CustomsOfficeCode` rule is meant to accept exactly 2, 5 or 8 digits, but a well-formed five- or eight-digit code such as "10005" fails validation. It should pass, and anything else should still fail. The same broken rule appears on other code properties, including commodity, goods and port codes.

Today `CustomsOfficeCode` has the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand `RegularExpressionAttribute`, it runs a single match and accepts the value only if that match starts at index 0 and spans the whole string. The regex engine takes the first alternative that matches. For "10005" it stops at the two-digit branch, matches "10", and the length check then rejects the value. The net effect is that only the first branch ever validates, which is not what the rule says.

Reordering the branches longest-first would help here, but it is fragile for ranges like `\d{8,10}` in the commodity patterns. I'd rather wrap the alternation as ^(?:...)$ so the engine backtracks until the whole string matches. This keeps the branch order unchanged. The same fix has to go to every copy of this pattern, and there are probably more than the ones I know of, so I should search the project.

A test should show that "10", "10005" and "10005020" pass, while "1000", "100" and "1000A" fail. Null or empty input should still go unchecked by this attribute.